Opening UI frames is inconsistent across the codebase. Callers name the same frame through several different identifier sources: UIFrameName, GUIFrameType, WindowID, GameFrameDefine.GameFrame and ClientTypeMgr constants. All frame lookups and activations should go through one shared frame-ID enum, so frame IDs stay in one place and cannot drift apart.

In MysteryShopItem, the reward popup is fetched with GetFrame and opened with Active. Both calls use (int)UIFrameName.ReceiveRewardFrame, while other callers reach the same frame through GUIFrameType, WindowID, GameFrameDefine.GameFrame.UIReceiveReward or ClientTypeMgr.UI_RECEIVEREWARDFRAME. With this many parallel sources, a renumbering in one of them could quietly open the wrong frame. GameFrameID is the enum the other call sites are converging on, so I switch both calls here to (int)GameFrameID.ReceiveRewardFrame. I keep the int cast to match the existing GetFrame/Active signatures.

The call order stays the same: ShowSelfHeros and Rewards are set before Active, and SetTitle comes after, as the comment requires. Both calls must resolve to the same ID, or the frame that gets configured would differ from the one that opens. Once the migration is done, it is worth checking whether UIFrameName still has users. A test should confirm that GameFrameID.ReceiveRewardFrame maps to the same registered frame the old identifier did.